When an account drops the login it was first created from, it keeps that login as its account id. If someone later creates a new account using that freed login, the new account can end up with the same id as the existing one. For example, the seeded "admin" account is renamed to "postmaster" and "root", and then a fresh account with login "admin" is added. Two accounts in the same group must never share an id. The new account should get its own distinct id, and both accounts should still resolve correctly by their logins.

When a new account is added, its id is derived from a base value, and the loop picks the final id by calling LoginExists(groupId, accountId). While that returns true, it appends an underscore and 8 hex digits from a fresh Guid. The comment states the assumption outright: uniqueness is checked against the logins table, not the accounts table. That only holds while every account id is still one of its own logins. An account keeps its id after its originating login is removed, so the logins table can say "admin" is free even though an account with id "admin" still exists. The new account then collides with it.

The fix is to widen the loop condition so it also treats an id as taken when FindAccountById(groupId, accountId) returns an account. I'll update the comment to explain why both tables matter. I considered checking only the accounts table, since every id lives there. But a login that equals a base id may belong to another account, and I don't want to drop the existing rule. I also considered renaming accounts when their login is dropped, which would force id changes to ripple into mail folders and other references. Checking both is the smallest change. The suffix loop already handles repeated collisions, because it keeps appending until both checks pass.

The test needs the same store wiring as the delivery test, so I'll pull the Helpers, DbAccountList and MailHandler construction into a small static helper and reuse it in both tests. The new test changes admin's logins to "postmaster" and "root", then adds an account with login "admin" and an empty Id. It asserts that the new id is not "admin", that FindAccount("admin", "example.com") resolves to the new account's id, and that FindAccount("root", "example.com") still resolves to "admin".